The channel editor code contains redundant operations: calls to ToString() on a TextBox's Text property, which is already a string, and two checkbox-clear handlers that OR a byte with a freshly zeroed variable before storing it. These do nothing but make the code harder to read. Please tidy them away so the intent stays clear. The behaviour must stay exactly the same, including which channel bytes are written and with what values.

Three places that read back the decode frequency, encode frequency and power level guard on String.IsNullOrEmpty(this.txtRxFreq.Text.ToString()). Text is already a string, so ToString() returns the same instance, and the check reads the same with the call dropped. One subtlety: if Text could be null, ToString() would throw first. A WinForms TextBox returns an empty string rather than null, so dropping the call is probably no change in practice. It is worth a glance, though, in case txtRxFreq is some other control type.

In the 1750 and PTT-ID unchecked branches, data is the channel byte at 16 + currentChannel * 16 + 12 masked with 0xDF or 0xFB. The code then sets temp to 0 and stores data | temp. OR with zero is a no-op, so I store data directly. Deleting the zero assignment might leave temp unused in those handlers, or might change what it holds if something later reads it. I need to check that nothing after the assignment relies on temp. If the local becomes unused, the compiler may warn, and I can remove its declaration too. A quick test should toggle each checkbox off and confirm that only bit 0x20 (1750) or bit 0x04 (PTT ID) is cleared in byte 12 of the current channel. It should also load a channel with empty and non-empty RX frequency and check that the displayed tones and power stay unchanged.